The legacy camera driver has several behaviours that clients trip over. An aborted exposure can still report ImageReady once the background readout finishes. Changing NumX and NumY to a swapped shape with the same pixel count reuses an image array of the wrong dimensions. LastExposureStartTime returns local time, not UTC. A SetCCDTemperature written while the cooler is off is dropped silently, and turning the cooler on sends no target. If closing the shutter fails during disconnect, the device is never closed. All of these should behave as ASCOM clients expect, matching the main driver.

Right now AbortExposure sets the state to idle and clears _imageReady before calling CancelExposure. But the task started in DoExposure keeps running ExposeFrame, and when it returns it sets _imageReady to true with no condition. An abort therefore only hides the image until the task finishes, and then a client sees ImageReady go true for a frame it cancelled. I'll add a volatile _discardFrame flag. DoExposure clears it before starting the task, AbortExposure sets it alongside clearing _imageReady, and the task assigns _imageReady from its negation. I make it volatile because one thread writes it and the task thread reads it. A simple flag fits better than threading a cancellation token through ExposeFrame, because the cancel already goes to the camera through CancelExposure. All that is missing is the bookkeeping on the driver side.

ExposeFrame reallocates _buffer and the image array only when the total pixel count changes. A 100×200 subframe followed by a 200×100 one keeps the old _finalImageArray, so its dimensions no longer match _cameraNumX and _cameraNumY. The condition has to compare the array's two dimensions as well, not just the length. A test should expose at one shape, swap NumX and NumY, expose again, and check that ImageArray has the new dimensions.

LastExposureStartTime formats _exposureStartTime, which comes from DateTime.Now, with a culture-dependent ToString, and the result is local time. ASCOM expects UTC. I'll convert with ToUniversalTime and format with CultureInfo.InvariantCulture, keeping the same pattern with no fractional seconds. The old comment near the _lastExposureStartTime stamp in ExposeFrame says the property is local. That comment has to be corrected too, or it will mislead the next reader.

The setpoint handling is backwards for clients that set the target first and then switch the cooler on. While _coolerOn is false, the SetCCDTemperature setter logs and returns, so the value is lost. The CoolerOn setter sends nothing when switching on. I'll have the setter range-check the value against the same −70 to 70 bounds and store it in _setPointTemperature while the cooler is off. Out-of-range values should still throw rather than be silently accepted. Then, after _coolerOn is set true and CanSetCCDTemperature holds, CoolerOn pushes _setPointTemperature to the camera through SetTemperature. One thing to check: the switch-off path sends 30 through the setter while _coolerOn is forced true, and that probably overwrites _setPointTemperature. If it does, switching back on targets 30 and not the user's earlier value, so I need to look at what the setter stores. Tests should cover three cases: a value stored while off is sent when the cooler turns on, an out-of-range value while off throws, and the CoolerOn comment describes the new behaviour.

In the disconnect path, a failing ControlShutter(Close) call goes through CheckResult and throws. Close is then skipped and the device stays open. Closing the device matters more than the shutter, so I'll wrap that call and report the failure through LogError, the same way the shutter-client close failure just before it is handled. Close then always runs. A test with a shutter call that fails should confirm the device still ends up closed and disconnected.

The main driver shares all of this logic, and it needs the same fixes so the two stay consistent: the discard flag, the UTC time, storing the setpoint while the cooler is off, sending it when the cooler turns on, and the guarded shutter close. I'll also make sure its StartExposure documentation matches where validation actually runs.